In the broker-name options loader, each record's CorredorNombreCompleto value and its null flag are copied from the cursor buffer twice in a row. The loop also exits through an odd "if (true) break;". The code should read cleanly and behave exactly as it does today.

Inside the loop that reads P003C2, A26CorredorNombreCompleto and n26CorredorNombreCompleto are set from P003C2_A26CorredorNombreCompleto[0] and P003C2_n26CorredorNombreCompleto[0]. Nothing happens between the two copies, so the second pair writes the same values again and does nothing. I drop it and keep the first pair, which sits next to the A141SecUserId copy. Later code still reads the name through the cursor array, in the comparison that decides whether to keep grouping rows with the same name, and that comparison is unchanged.

When AV18Options.Count reaches 50, the loop leaves through "if (true) break;". That is just an unconditional break wrapped in a condition that is always true, so a plain break does the same thing. I don't touch the BRK3C2 logic or the cursor handling. A check should confirm the same option list still comes back: names grouped with their counts, and the list stopping at 50 entries.